On the map, France's entrance location (Paris) should behave like an entrance, not a playable stop. It should show its name, "Paris", and ignore touches. Tapping it must leave the map in navigation and open no unlocked-location popup. The map should read and respond as it does in the real game.

The map test already drives the flow to the train, waits for the wall to slide to x 10, and checks that the RateUsPopup appears. After that it checks nothing about the country's entrance. I think the FRA_entrance MapLocationButton is probably set up like an ordinary location. Its label and touch handling need a look alongside the button code, which other files will change. I want the test to pin down the wanted behaviour without depending on how that code is arranged inside.

The RateUsPopup has to be closed first through OnCloseButtonClicked, or any click would land on the popup. Then I check that the button's m_activeLabel reads "Paris". I capture the world log around "click FRA_entrance" and expect "nothing active named FRA_entrance", which shows the entrance takes no touch at all rather than swallowing it. I run 30 frames so anything delayed has time to surface. Then I assert the map is still in MapNavigationState and that no MapUnlockedLocationPopup exists.